The help-loading code in the tooltip modeless window keeps short-lived local variables whose only job is to pass a value along: the downloaded help list, the rewritten item content, and a copy of an image link. They make the code harder to follow. I'd like them gone so the code reads more directly, with no change in behaviour.

When help items are fetched, the result of JsonDeserializer<List<HelpItem>>.DeserializeJsonFromUrl(_url) goes into helpItems and then straight into itemsList.Items. In the image-rewriting method, link is copied into sourceToChange, which then feeds both the Uri constructor and client.DownloadFile. The call to ChangeToOfflineImages elsewhere does the same thing through content. None of these names adds meaning. sourceToChange is the most misleading, because it suggests the link is about to change when it never does. I'll assign the call results directly and use link in both places.

This is a pure refactor, so behaviour must not shift. The try block still leaves Items and LastSyncDate null on failure, because the assignment only happens if deserialization returns. A relative or malformed src still makes new Uri throw, and nothing in the method catches it. I'm leaving that as is. A test should confirm that an item's Content rewrites to the same offline image paths as before, and that a failed fetch still leaves Items null.